At the end of a Brick Buster session, the submitted result reports zero for nearly every statistic: start and end time, score, bricks busted, coins, power-ups produced and collected, levels completed, leftover time and gameplay duration. The session result should carry the real values from the game that was just played. Without them, session results are useless for tracking player performance.

When JsonReader builds the BrickBusterSessionResult, it passes its own private fields: startTime, endTime, score, bricksBusted, coinsCollected and the rest. As its own doc comment says, nothing ever writes to those fields, so they stay 0. Only the session id, the end reason, the level configs and the max gameplay duration carry real data. The actual statistics are gathered in MPScoreManagement's static fields: _ActualGameStartTime, _GameEndTime, _TotalScore, _TotalBrickBusted, _TotalCoins, _TotalNoOfPowerUpProduced and _TotalNoOfPowerUpUsed. So the fix is to read from there directly. Copying the values into JsonReader's fields would just add a second source of truth.

Two values are not stored directly and must be derived. Levels completed is CommonClass._LevelSelectedButton minus MPScoreManagement._StartingLevel. That assumes the selected-level counter moves forward as levels are cleared, which I should confirm. Leftover time is _TimeDurationForGame minus _ToTalTimeDurationOfGame, and gameplay duration is _ToTalTimeDurationOfGame itself. The doc comment needs updating to match. The now-unused private fields can probably be removed, but I'll check that nothing else reads them. A test should play a short session and check that the submitted result matches the MPScoreManagement totals, including the two derived values.